The cheat menu has no quick way to skip to the next level while testing, so levels have to be played through by hand. Add a "Next level" entry to the main cheat window. Clicking the background must not close that main window, because the Space key already shows and hides it.

Right now `AddButton` looks up the target window by title in `CheatManager.Instance._windows`. For every button it adds, it registers a listener on `_backgroundButton` that deactivates that window. That suits pop-up sub-windows. If I add a button to the root window, though, the same rule would let any background click hide the root window, which fights with the Space toggle. So I register the background listener only when `w.Title` differs from `_rootWindowName`. I keep the hide-on-background behaviour for every other window rather than dropping it everywhere.

Then, right after the root window is created, titled and added to `_windows`, I call `AddButton` with "Next level" and an action that calls `GameManager.Instance.NextLevel()`. I pass no window argument, so it probably falls back to the root window. Two things still need a look. `Instance` and `_buttonPrefab` must already be set at that point. Also, `w` is now read straight away, so a title that isn't found would throw at once instead of only on a later click. A test should check two things: a background click leaves the root window active, and pressing "Next level" advances the level.